On the scheduling grid, the fourth link in a time slot (for example the 11 AM through 3 PM Saturday slots) opens the existing appointment whenever its text is anything other than "+", no matter how long the user held the mouse. A long press is meant for something else, so treating it as an ordinary click opens the wrong thing and gets in the user's way. Only a short, normal click on an occupied fourth link should select and open that appointment. The first three links and the empty "+" case should behave as they do today.

Each slot handler on this form follows one pattern. If the fourth link's text is "+", it opens Form_AddAppointment with `datee` set to the slot's date and shows it as a dialog. Otherwise, when `Operators.CompareString(Link_SAT_11AM_4.Text, "+", false) != 0`, it sets `Selected_Appointment` to the fourth item of the slot's list (`ilist_SAT_11AM[3]`), records `LinkLabelName`, and carries on to open it. That occupied-link branch never looks at `milliseconds`. The variable is probably the press duration measured around the click, so a long hold on a booked link falls into the same "open this appointment" path as a quick click.

The fix I want is to require `milliseconds < 1000` in that else-if, joined with `&&`, before the existing text comparison. A short click on a booked link then opens it as before. A press of 1000 ms or more no longer matches this branch and falls through to whatever follows in the chain, probably the long-press handling. I would rather add the guard to the condition than return early at the top of the handler: an early return would also block the "+" add-appointment path, and that path has to stay as it is. Putting the duration check first also skips the string compare on long presses. The boundary matters. At exactly 1000 ms the click does not count as short, because the comparison is strict.

The same pattern repeats in every slot handler, so each one needs the identical guard: here the Saturday 11 AM, 12 PM, 1 PM, 2 PM and 3 PM handlers. The other partial files of Form_Scheduling get the same condition for their own slots, such as Monday afternoon, Tuesday morning, Friday evening and the early Saturday slots. Those files differ only in form: some cast to double and compare against 1000.0, and one uses a non-short-circuit `&`. Every slot should end up with the same threshold so the grid behaves the same everywhere. I still need to check what actually follows each else-if, and whether anything else depends on a long press reaching it.

A test should check that a booked fourth link clicked for 999 ms sets `Selected_Appointment` to `ilist_X[3]` with the right `LinkLabelName`. It should also check that the same link held for 1000 ms or longer does not take that path. A "+" link must still open the add-appointment dialog with the correct `datee`, for both short and long presses, and one sample slot from each partial file should give the same result.